Opening the answer-card receiver and releasing it both throw NotImplementedException today. As a result, voting and homework collection cannot use the students' cards. Opening should detect whether a receiver is attached and record its device type and multi-question support. Releasing should end any running session without storing results and close the device.

In KthdPublic, InitCardDevice and ReleaseDevices are stubs that throw. Callers such as VotingWindow call InitCardDevice and then check deviceType for "none" before starting a session, so the first card-based action fails. The receiver is the HID device of GarrerioAPI. I treat an empty string from HID_GetDeviceNo() as meaning no device. In that case deviceType becomes "none". Otherwise it becomes "tb_pay", and isSupportMulti is set true, because these cards answer q1..q10 in one report and can press several letters, which is how a homework code is keyed. The System using is dropped because nothing throws any more. The HID namespace is needed instead.

ReleaseDevices must not leave TeachTest's polling thread writing into CardInfoDAL after the device is closed. So it first calls TeachTest.stop(), which clears the temporary data only when a session runs and stores no results, then calls HID_Close(). A test should cover three things: deviceType is "none" when no device number is returned, isSupportMulti matches deviceType, and release ends a running session before closing the device.